REST connections cannot be used the way the other drivers are: asking the connector factory for a REST connection does not give a working connector, and the REST connector has fallen behind the current parameter and field-type APIs. It should work like the other drivers.

Right now the compatibility check in RestConnector calls the two-argument form, parametres.GetParametre(parametres.GetSousParametres(...), key), then tests .Item2 for null. The XML result is returned as a MetaChamp typed EnumChampDatabase.TYPE_STRING. Both probably reflect an older shape of these APIs that the other connectors no longer follow, so the class needs bringing in line before it can be registered. I will get the sub-parameter set first and call GetParametre on that set with the same key. This keeps the same lookup and the same null test on Item2, still combined with isTypeCompatible through the non-short-circuit &. For the XML field I will use EnumChampDatabase.Texte, which keeps it a text field.

With the class up to date, I will register EnumConnexion.REST in FabriqueConnecteurCoreInitialiseur, building it from (p, s) the same way Firebird is built. It still needs a look whether GetSousParametres can return nothing when the section is missing, because the new call chain would then fail instead of reporting a null Item2. Tests should check three things: the factory returns a RestConnector for REST, the compatibility check behaves the same when the key is absent and when it is present, and the returned meta field is typed as text.